When a route string is built from a filed flight plan, the speed and level group needs to be written at the point where the pilot changes them, for example ВЕДЕР/Н0450Ф350. Points where nothing changes need only their estimated time. Right now nothing checks this behaviour, so a regression could go unnoticed and send controllers route text that loses the step climb. A test is wanted that makes sure the change point keeps its group and earlier points do not get one.

The flight plan in item 15 has a level change at ВЕДЕР: Н0450Ф330 at the start, then Н0450Ф350 from ВЕДЕР onward. GenerateRoute on the resulting FlightPlan builds the route text. What I expect from it is a speed/level segment after ВЕДЕР followed by a four-digit time, and a bare time after ГОГОЛ, which still uses the initial level. I'm not reasoning about the generator's internals here. The goal is to pin the observable output, because that is what reaches other units. I set up the test the way the nearby tests do. I build the flight map and add the three PDZ points with coordinates so the times can be computed. I turn on AutoAcceptTelegrams so the FPL becomes a Flight without anyone stepping in. I start the manager and pick a departure on the next whole hour so the DOF and times stay valid.

On the assertions: I match with regexes and not exact strings. The exact time values depend on the current clock and on speed calculations, and the exact form of the group may vary. For ВЕДЕР I require some non-slash, non-space token, then a slash, four digits and a space. For ГОГОЛ I require a slash, four digits and a space straight after the name. That second check is the edge case: a point with no change must not get a group. TUSOS is not added as a point, so I leave it unchecked. No production code changes. If the test fails, the generator is what needs a look.